The undoable curve steps in the terrain node editor still use the old action vocabulary, Bind and Apply, while the rest of the command layer now speaks of rebinding a recorded step onto another target and executing it. The curve-step classes should match the shared action contract. Replaying a curve edit on another node and undoing it must keep working exactly as it does now.

CurveStepPair<T> and SmoothCurveStep implement IAction through Bind(object) and Apply(). The contract now uses Rebind and Execute, and the sibling steps CurveRangeStep and SampleCurveStep are moving over too, so these two classes have to follow. In CurveStepPair<T>, Rebind takes the ActivatedNode<T>, pulls the FloatSeries from node.Instance.CurveData.Curve, rebinds the inner _curveStep onto that series, and wraps the result in a new pair. Execute runs the inner curve step first and then calls base.Execute(). That order has to stay the same, because the curve values must be in place before the base stores the settings. In SmoothCurveStep, Execute still saves the original curve and swaps in the smoothed one, and Rebind still builds a fresh step from the target node's IHistogramNode CurveData.

I am doing a straight rename, not adding an adapter that keeps the old names. Both names side by side would be ambiguous on an interface this small. Undo is left alone. The base class that CurveStepPair overrides has to rename its virtuals in the same change, or the override keyword will not compile. Every caller that calls Apply or Bind also still needs a look. A test should record a curve edit, rebind it onto a second node, execute it, and check that undo restores the original curve.